On the bulletin view, if a theme icon resource for an Alert or Reminder bulletin turns out not to be a file image, the icon just goes blank with no sign of what went wrong. A misconfigured icon resource should fail loudly where it is used, so the mistake is caught during development instead of shipping as an invisible icon.

Right now the switch on ViewModel.TalvabexBulletin.Type passes App.Current.NamedResources.warningIcon_1 and warningIcon_2 (for Alert), or calendarIcon_1 and calendarIcon_2 (for Reminder), to BulletinIcon.SetAppTheme using "as FileImageSource". A resource of any other type quietly becomes null. SetAppTheme then accepts the null for the light or dark source, and the icon renders empty in that theme. Nobody sees why. I want to use a direct cast to FileImageSource instead. That way a wrong-typed resource throws an InvalidCastException right at the call, pointing at the exact resource. I'm not adding a separate null check and fallback icon: the goal is to expose the mistake, not to cover it. One edge case is that a resource which is null still casts to null without throwing, so the cast only catches a wrong type, not a missing value. Whether NamedResources can return null probably still needs a look. The Information branch does no cast and stays as it is.

A test should check that Alert and Reminder bulletins set the expected light and dark FileImageSource on BulletinIcon. It should also check that a resource of the wrong type throws instead of leaving the icon blank.